If a panel is closed while its background query is still running, the worker thread that fetched the rows can get stuck for good trying to hand them over. Workers should finish whether or not the panel is still open to display the results.

Right now the query method builds a command, fills a DataTable named "Datos", and then, if InvokeRequired is true, calls Invoke to run Mostrar on the control's thread. Invoke is synchronous: the worker waits until the UI thread runs the delegate. If the panel is closed or disposed before that happens, the marshalled call may never run or complete, so the worker blocks indefinitely. The worker has nothing to gain from waiting, because it does nothing with the result afterwards, so I'll switch to BeginInvoke. It posts the delegate and returns at once, and the same-thread path that calls Mostrar directly stays unchanged.

One edge case: BeginInvoke on a control whose handle is already destroyed probably throws instead of blocking. I still need to check whether that needs guarding, and whether Mostrar copes with running after a close starts. A test should close the panel mid-query and assert that the worker thread ends.